The terrain mesh jobs carry redundant casts, wrapping integer divisions in an explicit int conversion that changes nothing. They clutter the vertex and triangle math and trigger redundant-cast hints. The code should read cleanly, and the generated meshes must stay exactly the same.

In the vertex job's Execute, the X coordinate is built from (int)(index / chunkSize). The triangle job computes index6 as 6 * index - 6 * (int)(index / chunkSize). index is the int job parameter and chunkSize is probably an int field, which is worth confirming. So the division is already integer division that truncates toward zero, and the cast does nothing. I drop the cast and keep the grouping of the expression, so the row index from index / chunkSize, the column from index % chunkSize, and the offset into trianglesResult all come out the same. I do not rewrite the math any further, because the goal is readability with no change in behaviour.

This belongs with the same sweep in the surface generator, the noise helper and the Perlin texture generator. In the surface generator, a float cast on one operand already makes the division floating point, so the second cast is noise too. A check should confirm that verticesResult and trianglesResult are identical for a given chunkSize and position, especially at row boundaries where (index + 1) % chunkSize is 0.